When a lab-portal bill mixes scheme-discounted tests with tests that have no scheme, the bill header loses its discount. Detail rows carry the right discounts and the header's gross and net amounts are correct, but the header's discount amount comes out as zero. For example, gross is 550 and net is 510, yet the discount shows 0 instead of 40. The header discount should equal the sum of the line discounts so the bill is internally consistent.

In LabPortalDAL, each bill detail is built up while its values are added into billingDto. In the branch where a detail gets no discount, the code sets DiscPerc to 0 and NetAmount to actualRate. It still adds the rate to GrossAmount and the net to NetAmount, but it assigns billingDto.DiscAmount = 0 outright. So any discount gathered from earlier scheme-priced lines is wiped as soon as a non-scheme line is processed. In the test the CBC line carries a 40 discount and GLU follows with none, which leaves billmast with a zero bmn_disamt even though gross minus net is 40.

The fix is to make this branch accumulate like the other totals, adding billDetlDTO.DiscAmount rather than resetting. I prefer that to dropping the assignment, because it keeps the branch symmetric with how GrossAmount and NetAmount are summed. For a non-scheme line the detail discount is probably zero, but if the detail DiscAmount ever held a stale value it would leak in, so I should confirm what it holds in this branch. The coPayment reset nearby looks like it has the same pattern and deserves a look, but it is a separate concern. The test should pin the billmast row to gross 550, discount 40, net 510, so that bmn_disamt is checked and equals gross minus net.